The child-loading loop in the script assistant folder constructor names its variables as if every child were a folder, but it also loads items. This misleads readers of code that builds the whole assistant tree. The names should say what the loop really handles. Loading behavior must not change. This matches the same cleanup in the script document folder loader.

The constructor selects direct child elements with the XPath "ScriptAssistantFolder | ScriptAssistantItem". It stores them in a list called folders and walks them as folderNode. Inside a try, it switches on the lowercased name and builds either a ScriptAssistantFolder or a ScriptAssistantItem from that node. The "folder" node can be an item, so the names are wrong. The fix is to rename the list to childNodes and the loop variable to childNode. The document folder loader already uses childNode, and it is getting the same treatment, with its SDF local renamed to childFolder. I'm keeping the local names assistantFolder and scriptAssistantItem because they already describe what they hold.

This is a rename only. The XPath, the case-insensitive switch and the catch that skips a child that throws during construction all stay as they are. I need to make sure no other use of folders or folderNode in that method is missed. A test should confirm that a node mixing folder and item children still loads both, in document order, and that a malformed child is still skipped without stopping its siblings.